When composing a new correspondence, users need to pick a stored body template, such as a standard site letter, from the compose form. Choosing it should replace whatever body text is already there with the template's content, while keeping the sender's signature underneath. Today there is no reliable check that this works: an earlier draft might survive alongside the template, or the signature might be lost. This matters because letters sent with leftover text or a missing signature look unprofessional. The wanted outcome is that choosing a template leaves exactly the template body followed by the signature.

The compose tests open the send form with `Open("tcmp_send", "new", "99091")` and drive its controls directly. A shared cleanup string resets the rows each test seeds. Those rows are the signatures for `tcmp_%` logins, stored files named `tcmp_%`, and custom class and characteristic rows keyed on 99091. Templates live in CORR_TEMPLATE_MSTR and point to an external file through EXT_FILE_ID, with a GENO_KEY that probably scopes them to the record type. Nothing yet covers what happens to the HTML editor when a template is picked from `cmbTemplates`.

I am pinning the behaviour down with a test. The test stores an HTML file through the existing `Store` helper and inserts a template row with ID 99091. It then opens the form and checks that the combo lists a blank entry followed by "Site letter". The blank entry matters because it is how a user leaves the body untemplated. Next the test types something into `htmlMessage` and selects index 1. It asserts that the typed text is gone and that the template paragraph comes before the signature paragraph "Kind regards, Sam". The signature text probably comes from the `tcmp_send` signature row that the other tests already seed; I still need to check that. I use a regex rather than equality because the editor may wrap the HTML or add markup between the two parts, and only their order matters here.

The cleanup string needs a delete for template IDs between 99091 and 99099. I put it first, so reruns and later template tests do not hit a duplicate key. The stored file is already removed by the existing `tcmp_%` FILE_INDEX delete. If the form keeps the existing body or drops the signature, the assertions will fail and point at the selection handler.